In the multi-account publishing flow, the "start submission" step does not trigger. Five seconds after the upload click, the page only gets a left-button release at the submit position, with no press before it, so the button never registers a click. Publishing stalls there, and it needs to click the button reliably.

The upload step sends a full click at (x1+5, y+5), waits 5000 ms, and logs "点击开始投稿。". It then calls SendMouseClickEvent once at 1651+5, 812+5 with the mouseUp flag set to true. The comment before it calls this a release. If that boolean is mouseUp, which is how it reads from the comment, the page receives a release with no matching press. Web pages usually need a mousedown and a mouseup on the same element before they fire a click, so a lone release does nothing and the submit button is never activated.

The fix is to send a press with mouseUp false at the same coordinates, button, click count of 2 and LeftMouseButton modifier, just before the existing release, and to change the comment to say it is a press and release. I keep the hard-coded coordinates as they are. The button's position probably depends on window size, so that still needs a look, but it is outside this fix. A test should check that the host gets a down event followed by an up event at (1656,817).